Creating a work order position with a warehouse that does not exist, is locked, or is not available for the item should be reported to the caller as a bad request (400), not as a generic failure. The create path also has to compile again against the current helper signatures, so that position creation works with item defaults and capacity planning.

Right now EnsureWarehouseAvailableForItemAsync throws RenrizaOperationException with only a message. The exception handling probably maps that to a default status, which makes a plain input error look like a server fault. I'll keep the same exception type and message so callers and tests that match on the text still work, and pass StatusCodes.Status400BadRequest. I'll write it fully qualified so the file needs no new using. The defaults are applied before the check, so a warehouse that comes from the item master's DefaultWarehouse is validated too and gives the same 400. A test should cover both the explicit warehouse and the item-default warehouse, asserting the status and the message.

CreateAsync also passes arguments by names that no longer match. ApplyItemDefaultsAsync now takes refuseSchema, which refuses an item without a valuation for its standard-cost schema. Create keeps passing true for it. The capacity call passes force: false. I still need to confirm that ApplyCapacityAfterSaveAsync's parameter is now named replan and that false still means "don't replan". A create test with capacity follow-up should show that no replanning happens.